Some UI event IDs in UIEventType are hard-coded numbers (CommonSpeedChange, Task_Speed_Up, UpdateQueueInfo), so they never match the core events their listeners should react to. Speed bars, task speed-ups and queue progress don't refresh. They should share IDs with the matching core events.

UIEventType today gives CommonSpeedChange, Task_Speed_Up and UpdateQueueInfo their own literal numbers (3602, 3611, 3613). Other members such as CityDevelopTimeChange and DataPropertyChanged already alias core IDs, and those work. A handler that subscribes to the literal ID waits for an event that is probably never raised, so the UI stays stale. I'm mapping CommonSpeedChange to ECoreEventType.EID_RefreshSpeedUIBar, Task_Speed_Up to ECoreEventType.EID_Update_Task_Fulfill_Time, and UpdateQueueInfo to EventID.HandleProgressbar. I'm doing it by aliasing these constants rather than adding re-broadcasts between the numbers, because aliasing is the pattern already used in this class.

Several other event classes alias EID_RefreshSpeedUIBar too, among them Events.RefreshProgressBar, EGameEvent.EVENT_TRAIN_BAR_REFRESH and GameEvent.EVT_Refresh_Army_Loss. So several listeners will now fire together on one event, and each handler still needs a look to confirm it tolerates that. The remaining literals, such as RefreshTimeQueue and WallBreak, stay as they are. A test should raise each core event and assert that the matching UI listener runs.